In the temporary offers grid, several things misbehave. A date entered into a date column appears in the grid but is never saved to the temporary offers table, and the scales are not told about the change. The status colour column (weight exceeded, expired) is evaluated against the wrong rows once the grid is sorted, filtered or grouped. Marking scales for update picks up scales from every company instead of only the current one. The footer paint handler also leaks a brush on every redraw. All of these should behave correctly.

When the user edits a date cell, the handler detaches grvDatos_CellValueChanged, writes dtValueEditDate back into the focused row with SetFocusedRowCellValue, and reattaches the handler. That only updates the grid. Nothing writes the value to dat_ofertas_temporales, so the date is lost on reload, and the follow-up work that other edits trigger never runs. I'll add an UPDATE on the column named by e.Column.FieldName, filtered by IdEmpresa and IdOfertaTemporal, using drOfertaTemporal for the key. The date, company and offer id go in as parameters through AccesoDatosGenerico.AddParametro, so the DateTime needs no culture-specific formatting. After that I'll call OtrasActualizaciones(e.RowHandle), which probably flags the offer as pending for the scales in the same way as the other edit paths. That needs a quick check to be sure it suits a date edit.

The unbound status column is filled from e.ListSourceRowIndex, but the code passes that index to GetRowCellValue, which expects a row handle. The two only match while the view shows data in source order. After sorting, filtering or grouping, PesoLote, PesoVendidoTE and FechaCaducidad are read from a different row, so a row can be marked red or expired because of its neighbour. GetListSourceRowCellValue takes a list source index, so it is the right call here. I could convert the index to a handle first, but that mapping is not reliable for rows that are filtered out, and the direct call is simpler. The hard cast of PesoVendidoTE to double stays as it is. If that field can be DBNull it will still throw, and that is worth a look separately.

The footer handler creates a new LinearGradientBrush on every paint and never disposes it. Footers repaint often, so GDI handles pile up until the finalizer gets to them. Wrapping the brush in a using block fixes this and leaves the drawing unchanged. e.Handled is still set afterwards, outside the block.

The INSERT ... SELECT into dat_ofertas_temporales_t_b reads from dat_balanza with no company filter. In a multi-company database, one company's offer gets queued for every other company's scales. I'll add IdEmpresa = Globales.IdEmpresa ahead of the existing Modificado/Operacion clause. I'll keep that clause in parentheses so the OR doesn't escape the new AND. The BalanzaTradicional exclusion for SERIE_L and the ON DUPLICATE KEY UPDATE stay as they are. The rest of this statement is built by concatenation, so I'll match that style here rather than rewrite the whole method now.

Edge cases: the date UPDATE runs only on the branch that already accepted the new date, so rejected or cancelled edits still write nothing. drOfertaTemporal must be the row for the edited record at that point, which I should confirm. If the command throws, the grid already shows the new value. Whatever error handling surrounds this handler probably deals with that, but I should check. For the status colour, rows with no parseable PesoLote or FechaCaducidad still keep the default value 2.

Tests should cover these points. An edited date must persist in dat_ofertas_temporales and produce pending rows in the _t_b table, only for the current company's non-SERIE_L scales. With the grid sorted by a column other than the key, each row's colour must match its own weight and expiry data. With two companies in dat_balanza, queuing an offer must create rows only for the active company's scales. Repeated footer repaints should not raise the GDI object count.